The memory-format dialog only formats the first unit when several are selected. Every other selected unit is silently skipped, yet the run looks complete. Each selected unit should be formatted in turn, and the dialog should return to idle only after the last one. Aborting a format also leaves the current unit suspended, so it stops being serviced until something else clears it. An abort should release it the same way a normal finish does. Closing the dialog should also stop its background loop. Today that loop may keep running after the modal window goes away.

The worker is a phase machine driven by m_Fase. Phase 0 sets the button captions and parks in phase 1, which just pumps events. The start phase resets m_Try, sets m_Mem to 1, sets m_Pos to 0, takes m_Target from selected[m_Pos], sizes the progress bar to that unit's Memorias.Length, and continues through 130 onward. It sets Suspend on the target before issuing MEM_LOAD. Phase 133 fills the bar, clears Suspend and both identification counts, and heads back to idle. Because m_Pos is zeroed at every start and never advanced, only selected[0] is ever formatted.

I'll move the reset of m_Pos into phase 0, so it happens once per user action rather than once per unit. Phase 133 then increments m_Pos. If m_Pos is still below selected.Length, it sets m_Fase back to 128 so the start phase picks up the next target and resizes the bar. Otherwise it falls through to the existing idle path. I prefer this to wrapping the whole sequence in a loop over selected, because the machine is ticked cooperatively with Application.DoEvents. Re-entering the start phase keeps the per-unit setup in one place. Phase 133 already zeroes m_Try and m_Mem, and the start phase sets them again anyway, so nothing stale carries from one unit to the next.

The abort phase, 143, resets the bar, m_Try and m_Mem and goes to idle, but it never clears Suspend on m_Target. The comment near MEM_LOAD says Suspend stays set until 133 clears it, so an aborted unit stays suspended. I'll clear cajas.cajas[m_Target].Suspend in 143 and update both comments. Abort deliberately does not advance m_Pos, so the remaining units are skipped. Phase 0 resets m_Pos, so the next run starts from the first selection again.

The loop runs while run is true. The dialog is shown modally, so closing it probably doesn't dispose it, and I shouldn't rely on Dispose to stop the worker. I'll add a FormClosed handler that clears run and wire it up in the designer initialisation next to the Load hookup. Tests should pin down three things. Selecting two or three units formats each one in order, with the bar reset for each. Aborting mid-unit leaves that unit's Suspend false and does not touch later units. Closing the dialog ends the loop. Whatever code hands over selected still needs a look, to confirm that an empty array can't reach the start phase.